Several places in the advanced skin code declare a local variable only so they can call AdvancedSkinRegistry.TryGet, then never read it. This adds clutter and compiler warnings, and it suggests the looked-up definition matters when only the yes/no result does. Clean up these registry-membership checks so the intent reads clearly. Registration and native-template capture must still accept and reject exactly the same inputs.

In AdvancedSkinApplicationBridge.Register and AdvancedSkinModel.CaptureNativeTemplate, a local AdvancedSkinDefinition is declared and passed as the out argument to AdvancedSkinRegistry.TryGet. Only the boolean result feeds the guard. Register throws if the mesh is not registered, and CaptureNativeTemplate throws if the renderer's sharedMesh is already a registered advanced mesh. The definitions are dead stores. I plan to discard them with out _ rather than rename them or add a separate bool-only registry method. The discard shows plainly that the value is ignored and needs no new API surface. The conditions, their order and the short-circuiting all stay the same, so disposed, null skin and duplicate-skin checks behave as before, and ownedSkins.Add still runs only after the registry check passes.

The native rig configuration in the other file has the same pattern with an unused encountered variable, so I fix it there too for consistency. I am also renaming a few terse locals there, mb to bank and outgoing to nextState, to improve readability. No behaviour changes. Existing tests for duplicate registration, an unregistered mesh, and capture over an advanced mesh should keep passing unchanged.